Printer protocols now have one canonical set of kinds (WPCP v2, legacy RepRap over USB, legacy ESP UDP/TCP, legacy Octo-like HTTP, cloud IoT), but the rule that decides which print submission modes a printer accepts still names the old, inconsistent kinds. It should follow the canonical names and keep the same behaviour: upload-and-start works on all four local protocols, upload-only on all of them except USB, and every other mode is refused. The preflight severity type must also be defined only once. Otherwise dispatch can offer a mode the printer cannot honour, or the project does not build.

PrintSubmissionModePolicy switches on PrintSubmissionMode. UploadAndStart is allowed for four protocol kinds named Belraren, B8, Polo and Jedi. UploadOnly is allowed for the same kinds minus B8. SafeVerified and any other mode return false. Those names come from an older scheme of BelrarenProtocolKind. The other services already use the canonical members: PrinterControlService uses WpcpV2, LegacyRepRapUsb, LegacyEspUdpTcp and LegacyOctoLikeHttp, and PrinterManager uses CloudIot. So this policy is out of step with them.

I keep the shape of the rule and only change the names. The comment says B8 is the protocol that allows start but not upload-only, and the monitor and control code treat LegacyRepRapUsb as the USB path. So B8 probably maps to LegacyRepRapUsb, and I reword the comment to say USB. The remaining three kinds probably map to WpcpV2, LegacyEspUdpTcp and LegacyOctoLikeHttp. Adding a fallback or an alias for the old names would keep two vocabularies alive, so I rename outright. CloudIot stays out of both lists, which means cloud sessions still get false for every mode. That matches the current behaviour, since none of the old names looks like a cloud kind, but it is worth confirming. I also add a short summary to PrintSubmissionMode saying it chooses between starting the print after upload and only storing the file.

The new PrintPreflightService builds checks with PrintPreflightSeverity.Blocking and Warning. The copy of that enum in this file has to go, so that only one definition is left. I need to check that its remaining definition sits in the same namespace and still has both members. PrintPreflightResult stays in this file. Any other code that still uses the old kind names, such as tests, serialized settings or UI mapping, needs a look too.

Tests should cover the whole matrix. UploadAndStart should be true for all four local kinds. UploadOnly should be true for WpcpV2, LegacyEspUdpTcp and LegacyOctoLikeHttp and false for LegacyRepRapUsb. SafeVerified should be false everywhere, and CloudIot should be false for every mode.